In the handler that adds a point to the dgPointToExt grid, the value parsed from the action combo box sits in a variable called num2. The name says nothing about what it holds, and it is easy to mix up with num, the index value. I want a descriptive name so the code reads clearly. Behaviour must not change.

Right now the handler declares num and num2 side by side. It parses cmbCommonLine into b, cmbNum into num and cmbAzione into num2, and only adds a row when all three parses succeed. Then it writes num into the "Indice" cell and num2 into the "Azione" cell. The name num2 hides that it holds the selected action, and its closeness to num invites swapping the two when someone edits the block later. I'll rename it to actionValue, both in the declaration with its out argument and where it fills the "Azione" cell.

I'm leaving num alone. Renaming it too would spread the edit, and it already pairs with the "Indice" column, so the confusion is mainly about num2. The variable is local to this block, so nothing outside needs to change. The parse conditions and the cell assignments stay exactly as they are. A quick check is enough: pick an action, add a point, and confirm the "Azione" column still shows the selected numeric value and "DescAzione" shows the combo text.